When GUI test mode is on but no device is connected, as in demo mode, "Write All" fails: the device-test-mode lookup for the active communication address throws. It should instead treat a missing device as having test mode off. After a batch write, the GUI enable state and the interrupt status panel should also refresh so the screen reflects the new register values.

Right now the batch write builds lazy filters over the register map's address/value pairs. It decides whether to strip test and excluded registers with `!GUITestMode || !DevAddr_to_TestMode[(int)ActiveCommAddress]`. When GUITestMode is true, that indexer runs. The existing comment admits it throws if the active address isn't a key. In demo mode there is no device entry, so Write All blows up. I'll switch to TryGetValue and treat a missing key the same as device test mode being off. Test and excluded registers then stay filtered out, which is the conservative choice. I'll also drop the cast, assuming the dictionary's key type matches ActiveCommAddress; I should confirm that compiles. Pre-populating the dictionary for demo mode would be another option, but it's more fragile than handling the absent key where it's read.

Separately, after writes the GUI enable state isn't recomputed. I'll call UpdateGUIENState after the loop, before the success/failure status message. I'll do the same in the early-return branch that refreshes the block diagram and register map forms, where the interrupt status panel also needs UpdatePanel. A test should pin that Write All in GUI test mode with no device entry doesn't throw and skips test and excluded registers. It should also check that with both modes on, those registers are written.